The table-cell part of the designer's property panel keeps the current cell's format behind a field named `cf0`. The name says nothing about what it holds. The same code family has other opaque names: the resolution scale table, the icon id parameter of the toolbar button helper, and the property panel's layout container, which is called "sliders" though it holds every kind of property row. Anyone reading or changing the cell-format getters has to trace the name back to where it is assigned to learn what it means. I want these named for what they are, with no change in behaviour.

The helper that backs the table properties has a public `Func<CellFmt>` field, `cf0`. The panel builder sets it to `tp.CurrentFmt`, which returns `t.Fmt(selR, selC)` or a fresh `CellFmt` when none exists. The getters `GetRowSpan`, `GetColSpan`, `GetCellBold`, `GetCellAlign` and `GetCellSize` all read through it. The builder also keeps a local of the same name, and its span, alignment and size lambdas use that local. Nothing is broken. The problem is the name: "cf0" hints at an index or a first element, when it is really "the format of the selected cell". I rename it `cellFmt`, the field and the builder's local together, so the assignment `cellFmt = tp.cellFmt = tp.CurrentFmt` still reads naturally.

I could drop the delegate and have the getters call `CurrentFmt()` directly. That is a behavioural refactor, not a rename, though, and the builder wires the field on purpose, so I keep the indirection. The field is public and assigned from another partial file, so every use has to change at once or the build fails. The setters go through `t.FmtEdit` and do not touch the field, so they stay as they are. I am renaming the other opaque names in the same pass. `dpis` becomes `pxPerPt`, because it holds pixels per point and not dpi values. The toolbar delegate's `idv` becomes `iconId`. `_Sliders` becomes `propTable` everywhere it is cleared or filled.

No values, bounds or mappings change. The bold mapping (-1, 1, 0 to indices 0, 1, 2), the align shift by one and the span clamping all stay identical. A test only needs to pin that. With a table and a selected cell that has no format, the getters should return the defaults of a new `CellFmt`. With a format set to Bold -1 and Align 2, `GetCellBold` should give 0 and `GetCellAlign` should give 3. The page export should still use scale 150/72 for the middle resolution item.